The IFC interop code in this file does not compile when the plug-in is built against the .NET Framework target that the AutoCAD host uses. It relies on an enum-parsing API that only newer .NET offers, and it imports a namespace this build probably no longer needs. It should compile on that target and still map property value types to the same data types as today.

When a property value's ValueType is not -1, the code in both property-reading paths turns it into an OpPropertyDef.OpDataType. It takes the enum name, drops the first character with Substring(1) and parses the rest case-insensitively using the generic Enum.Parse<OpPropertyDef.OpDataType>. That generic overload exists only on .NET Core and later, not on the .NET Framework. I can replace it with the non-generic Enum.Parse(typeof(OpPropertyDef.OpDataType), text, true) and cast the result. The parse stays case-insensitive and uses the same input, so the mapping is unchanged. A name with no matching member still throws, as it did before. Enum.TryParse would change that into a silent fallback to Undefined, which is a different behaviour and not what I want here.

The using for Autodesk.Aec.Ifc.Interop.StateData probably resolves to nothing this file uses, so I drop it. I still need to check that no type in the file comes from that namespace. A test should check that each ValueType maps to the same OpDataType as before, and that a ValueType of -1 still leaves the result at Undefined.